Receipt advice for SAP Business One pick lists fails in two ways. A pick list whose status is ps_PartiallyPicked is rejected with the "not in Picked or Partially picked or Partially Delivered status" error, even though that message says partial picks are accepted. Also, when one pick list has several inventory transfer requests, header data from one request leaks into the next request's document. Each transfer's receipt advice header should start clean, and partially picked lists should be processed.

The status check accepts only ps_Picked and ps_PartiallyDelivered. The error text already names "Partially picked", so ps_PartiallyPicked belongs in the allowed set. I add it to the chain of inequality tests rather than rewriting the condition. That keeps the null check on Status, so a missing Status element still passes as before. A test should confirm that ps_PartiallyPicked goes through and that some other status still throws.

The second problem is in the loop over lstITREntries. Every iteration calls CopyDocHeader(oITR, xmlHeader) and ProcessHeader on the same xmlHeader node. Any field that one transfer request sets and the next one leaves unset keeps the earlier value. The comment about a warehouse that the lookup does not return leaving "the previous value" describes this kind of carry-over. I could try to clear fields one by one, but I can't be sure which ones CopyDocHeader and ProcessHeader touch. So before the loop I deep-clone the header. At the start of each iteration I swap a fresh copy of that snapshot into the document and reassign xmlHeader to it.

This assumes xmlHeader has a ParentNode, which still needs a check. Code after the loop that reads xmlHeader will see the last iteration's node, which probably matches what it saw before. A test with two requests, where only the first fills some header field, should show that field empty in the second receipt.